The Map tile component is hard to read because two of its names say nothing about their purpose. The field holding the tile's child renderers is called `list`, and the random index used to pick an exit is called `ran`. Anyone reading the visibility toggles or the exit selection has to trace back to see what these hold. I want them renamed so the code explains itself, with no change in behaviour.

Right now Map caches `GetComponentsInChildren<Renderer>()` in a private field named `list` during Awake. SetDisVisibal and SetVisibal loop over that field to turn each renderer off or on. In the loop over `mapDatas`, when an entry's `inMap` equals `mapVec`, the code picks a random index `ran` with `Random.Range(0, outMap.Length)`. It uses that one index for both `outRotate`, to set the Y euler angle, and `outMap`, to set `outMapVec`. The names give no hint of any of this. `list` reads like a generic collection, and `ran` could mean "ran" or "random" without saying what it indexes. I'll rename the field to `renderers` and the local to `exitIndex`. That shows the shared index picks which exit the tile leaves through, and that rotation and out-vector are chosen together.

This is a pure rename, so I'm leaving logic, loop bounds, the `Invoke("BatchObj", 0.1f)` timing and the misspelled method names alone. Fixing those spellings would touch callers and maybe string-based invokes elsewhere, so that belongs in a separate change. `list` is private and has no serialization attribute, so renaming it shouldn't lose any data saved in the Inspector. I still need to check that nothing reaches it by name through reflection or SendMessage. No new test is needed beyond confirming the project compiles and the tiles still show, hide and rotate as before.